Pressing Enter in the password box of the password form does nothing useful. The keystroke doesn't seem to reach the Enter handling, and even when it does, the form stays open. Enter after typing four digits should accept the password and close the form, just as OK does.

Right now the constructor attaches textPassword_KeyPress to the form's own KeyPress event, not to textPassword. While the text box has focus, the form probably never raises KeyPress unless key preview is on, so Enter typed into the box may never reach the handler. Even when the handler runs, it only checks the length, stores the trimmed text in Password and sets e.Handled to stop the beep. The form stays open, which does not match OK.

I'll subscribe the handler to textPassword.KeyPress instead of turning on key preview for the whole form, because the handler is written for the text box. After Password is set and e.Handled is true, I'll call Close(). The early return on too few digits keeps the form open and leaves Password untouched. The comment there needs to say that Enter now closes the form. A test should raise KeyPress with '\r' on the text box. With four digits it should expect Password to be set and the form disposed. With two digits it should expect the four-digit message, Password still empty, and the form still visible.